The local names in `getActiveclientcode` do not follow the naming convention used elsewhere in the method and class. Locals carry an `lo`/`lc` prefix and parameters a `tn`/`tc` prefix. The result table is called `tbldata` and the caught exception `tloError`. The `t` prefix there wrongly suggests a parameter. I want these locals renamed to match the convention so the method reads consistently and is easier to maintain. The method's behaviour must not change at all: the same query, the same returned table, and the same error messages and error log entries.

`getActiveclientcode` builds `lcQuery`, fills a `DataTable` through `loVelmera.moDataadapter`, and sets `gcErrormessage` to the active-client count before returning the table. On failure it trims the stack trace, composes an error message, closes `gcConn` if it is open, writes to the error log via `WriteToErrorLog`, and returns null. All of that is sound for this task. The only trouble is naming. `lcQuery` and `lcStack` follow the local-prefix style and the parameters use `tn`/`tc`, but the table is `tbldata` with no prefix. The exception is `tloError`, whose leading `t` reads as if it were a parameter.

I'm going to rename `tbldata` to `loDatatable` and `tloError` to `loError`, and touch nothing else. A broader cleanup of the method is possible, but mixing it in would make a naming fix harder to review. Any change in behaviour belongs in its own piece of work.

The rename has to reach every use. For the table that means the declaration, the `Fill` call, the row count in the status message and the return. For the exception it means every `StackTrace` and `Message` access inside the catch, plus the argument passed to `WriteToErrorLog`. The query-building section between the declaration and the adapter is long. I still need to confirm it never refers to `tbldata` and doesn't already declare a `loDatatable` or `loError` that would clash. The compiler will catch any missed reference or duplicate name, so a clean build is the main check. Both names are local to the method, so no callers or other files are affected.

A test should pin down that nothing observable moves. On success the returned table and the "Number of Active Clients : " message with the row count stay as before. On failure the method still returns null. The message still starts with "Exception in - Velrevel.Brisalioexternal.getActiveclientcode - " followed by the exception text, the connection is closed if it was open, and the log receives the same arguments as before.